The item-sync code in this view carries clutter that makes it hard to follow. The account-loading block declares several lists that it never uses. The item-sync block encrypts and serializes the item name list into a local variable that nothing reads. It also uses unclear local names, BinListss and modGloabal, for the bin list and the payload sent to SaveItemNameWindows. I want this tidied so a reader sees only the data that actually flows to the web service. Behaviour must stay exactly the same: same payload, same config entries, same comparison against the returned count.

In the account-loading block, right after doc.LoadXml, four lists are created: itemname, sitelist, BinListss and customField. Nothing in that block appears to use them; the work there reads AccountRet elements. The item-sync block further down declares its own copies of the same lists. I'll drop the four from the account block, but first I need to check that nothing later in that scope refers to them. If something does, the compiler will tell me, and I'll keep whatever is actually used.

In the item-sync block, str holds EncryptString(JsonConvert.SerializeObject(itemname)) and is never read. Removing it means one serialize-and-encrypt call fewer, with no visible effect. That holds only if EncryptString has no side effects, which I should confirm. modGloabal is the encrypted serialized itemSyncList passed to SaveItemNameWindows. I'll rename it encryptedItemSyncList, and rename BinListss to binLists, following the camelCase style of sitelist and customField. The renames are local to this block, so they touch only the declarations and their uses there: where the bin list is assigned to itemSyncList.BinLists and where the payload is passed to SaveItemNameWindows.

I'm deliberately leaving everything else untouched. The ConfigValues keys stay the same, and so do the Modified == itemname.Count.ToString() check and the order in which lists are filled. A test, or a careful manual run, should confirm three things. The JSON sent to SaveItemNameWindows is unchanged. ConfigValues still gets CustomFieldList and SiteList. The account path still builds accountlist as before.